Searching within a folder is broken. With a directory filter, searches return too few results or none, even when matching images sit in that folder or its subfolders. Windows paths with backslashes and upper-case letters never match what the index holds. The indexer has related faults: its check for whether an image is already indexed looks at the wrong record, and after the last row some images, those without variable rows, stay in Temp. Searcher2 can also discard the filtered id list it has already built. Folder-scoped search and reindexing should give complete, correct results.

Every folder filter today has the same root cause. Searcher2 builds a WildcardQuery on the Directory field from the folder with spaces swapped for '_' plus a trailing '*'. Wildcard syntax treats the backslash as an escape character, so a Windows path like C:\Photos\2020 does not match the stored term. The other three entry points are worse. They append " AND Directory:path*" to the query string and pass it to Searcher, which parses it. The parser lower-cases the term and unescapes the backslashes, but Directory is a StringField indexed verbatim, so the parsed term can never match.

The fix is to stop writing the folder into a string that something else will interpret. A PrefixQuery on new Term("Directory", dir.Replace(' ', '_')) compares the raw bytes of the stored term. It keeps subfolders, because they share the prefix, and it leaves backslashes and case alone. Escaping backslashes in the wildcard or the query text was an option, but it would not solve the lower-casing in the parser. I add an optional dir parameter to Searcher. When it is set, I wrap the parsed query in a BooleanQuery with both clauses as MUST. Searcher2 switches from WildcardQuery to PrefixQuery as well. The three callers drop their string append and pass dir through, the field-specific one along with vars and exactMatches. The new parameter defaults to null, so existing callers are unaffected. The doc comment and the indexing comment that mentions "Directory:path*" need updating to match.

In the indexer, the "already indexed?" test builds Term("id", iLastId.ToString()) and checks DocFreq. iLastId is the previously seen id, not the record being handled, so the check probably answers for the wrong image. That means it can skip a new image or duplicate an existing one. The lookup should use jj.Id, the record in hand.

The delete-from-Temp step trims and uses totalIdx. That list appears to cover only images that produced variable rows. On the last pass, when iRowCounter >= iRowCount, I set totalIdx to the full builder contents so the whole batch leaves Temp. Intermediate flushes, where deleteOldDocsIdxCnt > 1000 or iCurrentID == -1, behave as before. I still want to confirm that builder holds every id of the batch in the same comma-separated form. The existing TrimEnd of ',' depends on that.

In Searcher2, strFilteredIds is overwritten with builder.ToString() after the result loop. When rst is non-null, strFilteredIds has probably already been filled by a different path, and the overwrite throws that away. I only assign from builder when rst is null. The trailing-separator trim below still runs in both cases. I should confirm that the rst branch leaves a value that trim expects.

Tests should index images whose Directory holds backslashes, upper-case letters and spaces. A search with that folder, and with a parent folder, must return them through Searcher2 and through each Searcher-based entry point. A sibling folder that shares no prefix must be excluded. A search without dir must return the same hits as before. Reindexing an already indexed image must not create a second document with that id. After a full run, the Temp table should contain none of the batch, including images with no variable rows. With a result set supplied, Searcher2 should return the ids it collected, not an empty or builder-only string.